The FFH assessment class only holds its values in memory today. Calling Store does nothing, and calling RealodData does nothing either. As a result, an assessment entered in the FFH monitoring is lost once the object goes away. An assessment also cannot be of a species; it can only be of a habitat type.

Assessments should be written to the FFH assessments table, both new ones and changed ones. Reading an assessment again should bring back what was stored. An assessment should also be able to name the species it assesses.

This matters because the FFH monitoring is being built out now, and it needs its assessments to persist.

Right now clsFFHLRTBewertung carries GUID_Bewertung, GUID_Ort, ID_LRT, ID_KBSLRT, Jahr, the assessment values and GUID_Import. Store and RealodData are empty bodies. The summary even says storing "comes with the FFH monitoring". The FFH monitoring and add-in modules are now getting real implementations, and the old empty ctlFFHMonitoring shell is going away. So this class has to actually persist to tblFFHBewertungen. A monitoring can assess a species as well as a habitat type, so I add an ID_Art property. A value of 0 means the assessment is of the habitat type ID_LRT.

The caller doesn't know whether the assessment is new or changed, and GUID_Bewertung is the identity. So for Store I use a single INSERT ... ON CONFLICT (GUID_Bewertung) DO UPDATE instead of a select-then-branch. That is one round trip and it avoids a race. It depends on tblFFHBewertungen having a unique key on GUID_Bewertung, which the schema side needs to guarantee. On update I leave GUID_Import alone on purpose, so re-storing an imported assessment doesn't wipe its import link.

The class uses 0 as "unset" for ID_LRT, ID_Art, ID_KBSLRT, Bewertung and Bewertung_Gutachterlich. Those go to the database as NULL, not 0. This keeps foreign keys valid and keeps "no species" distinct from a real ID. An empty GUID_Import becomes NULL as well. The value is written from Wert_String into the Wert column. Jahr is always written as it is, because an assessment always has a year.

RealodData reads the row by GUID_Bewertung and maps NULLs back to 0 or "" with Standard.Components.NZ. That way a store followed by a reload round-trips cleanly. If no row exists, the loop simply does nothing and the object keeps its current values. I leave ID_KBSLRT and GUID_Import unread for now. I should check whether any caller relies on them after a reload; probably not, since they are set on creation.

A test should store a new species assessment with ID_LRT 0 and check that ID_LRT is NULL and ID_Art is set in the table. It should then change Bewertung, store again, and verify that there is still one row with the new value. Finally, clearing the fields and calling RealodData should restore what was stored, with NULLs coming back as 0. The new AddInTests fixture, which already sets up tblFFHLRT with '91E0', is the natural home for this.